Two popup widgets, the dweller mission list and the fame reward view, each carry their own hand-written loop that clears a grid's children before rebuilding it. The duplicated teardown should be replaced with one shared helper. Removed rows must still leave the grid at once, before it is repositioned.

Today, when the row count in `missionGrid` no longer matches, the widget walks the children from last to first. It sets each child's parent to null and calls `Destroy` on it. Unparenting matters because `Destroy` only takes effect at the end of the frame, and the later Reposition counts children. `FameRewardInfoWidget` repeats the same loop over `uiGrid.transform`. I want both to call `NGUITools.DestroyChildren` on the grid transform instead. That also takes away a place where someone could drop the unparenting step.

The risk is behaviour. I still need to check that `NGUITools.DestroyChildren` in this project's NGUI version detaches each child right away, and does not only destroy it. Otherwise Reposition, and the `reuseRows` check on the next pass, would see stale rows. A test should refresh with a changed mission count and confirm that `childCount` equals the new row count within the same frame. It should do the same for the fame slots.